The Quade test's treatment post-hoc grouping can put two treatments in the same group even when the post-hoc table marks them as differing. With the four-treatment example, where Tr1 differs from all the others and Tr2 differs from Tr4, a group can hold both Tr2 and Tr4, and a spurious extra group may appear. Each group should contain only treatments that do not differ from one another pairwise. The listing should then read Group 1 (Tr1), Group 2 (Tr2, Tr3) and Group 3 (Tr3, Tr4), with no fourth group.

Today each treatment's candidate group is built by looping over all treatments. A treatment is appended whenever the absolute value of dPostTS(iTr, iTr2) is below dPostC. Closeness is checked only against the anchor treatment, never between members. In the example, Tr3 is close to Tr2, to itself and to Tr4, so Tr3's group comes out as Tr2, Tr3, Tr4. That group includes the pair Tr2 and Tr4, which the table says differ. It probably also produces an extra group beyond the three expected.

I will keep the single pass and add a condition. A candidate joins only if it is close to the anchor and also close to every treatment already placed in that group. To find earlier members, I check whether gr(iTr) contains "Tr" & iTr3 followed by a space. The trailing space keeps Tr1 from matching Tr10 or Tr12. A full maximal-clique search would be more thorough, but it is much heavier than this routine needs.

The greedy approach depends on index order. For Tr3's group, Tr2 is admitted first and Tr4 is then refused, so that group becomes Tr2, Tr3, the same as Tr2's own group. Tr4's group still yields Tr3, Tr4. I am relying on the later handling of duplicate groups to collapse the repeated Tr2, Tr3 group, and that handling still needs a look. When dPostC is positive, each treatment still includes itself. The existing comment should be updated to say that no two treatments of a group differ.

The test should capture the output once. It should assert the exact labels "Group 1: ( Tr1 )", "Group 2: ( Tr2, Tr3 )" and "Group 3: ( Tr3, Tr4 )" rather than a bare "( Tr3, Tr4 )" fragment. It should also assert that "Group 4" is absent, so a group mixing Tr2 and Tr4 cannot creep back.